Several test classes each keep their own copy of the same helpers: reaching the Arcade battle menu, starting a battle and closing its tutorial, reading the player ship and the current sub-state, and measuring a bearing. The copies have already drifted, with different wait limits, different finish conditions, and one that never checks the tutorial. One shared, consistent way to do these steps is wanted, so every test reaches battle the same way.

Today the battle tests, the combat tests and the shop-and-save tests each define private helpers that read "CurrentSubState" and "Player" through the driver. The battle and combat tests also press X, then A, and wait for the battle menu. They disagree on how. One waits for SubState to be "BorderMenu" with no thread loading and no menu-to-border transition, giving it 600 frames. The other checks only the two flags, which could be false before the transition has even begun, and allows 1200 frames. The combat version also presses Start without asserting that "BorderTutorial" was showing. Both press X unconditionally, as if the menu always opens on the intro screen.

I'll give the driver a SubState and a Player property, a static Bearing (0 along -Z, growing toward +X), a step that goes to the battle menu and a step that starts the battle. The wait for the menu takes the stricter condition together with the longer 1200-frame limit. X is pressed only when MenuState is "Intro", because the driver can see that state and should not send a stray X. Starting the battle waits up to 600 frames for "Playing" with no transition, asserts the tutorial is up, presses Start and asserts it is closed. Every caller then drops its local copy, and the shop test's hand-written menu sequence probably needs the same treatment. The existing tests should still pass unchanged, for example the check that the battle menu loads level 3, "Sea of Aquilla".